The weighing-operation button is handled inconsistently. In one place the MPP-with-transmission check uses the SoloBarcode mode, and in another it uses the IN mode. The serial weighing-request mode should drive both checks, so that the button keeps its label and is never overwritten.

Right now the state-update path records the state and then returns early, leaving the button untouched. It does this only when EnvironmentInfo.MPPisActive is true, RichiestaPesatura equals RichiestaPesaturaType.SoloBarcode, and ConfigConfigEvdelix.Transmission is non-empty. Meanwhile initResources sets the button text to txt_WeighingOperation under the same MPP and Transmission conditions, but keyed on RichiestaPesaturaType.IN. The two checks disagree on which mode they mean. The one that actually applies is the serial request mode, so I compare both against RichiestaPesaturaType.val_Serial. I keep the rest of each condition identical and leave the early return as it is. The printer-check code also needs its PrinterCheckType comparisons moved to OK, OFF_LINE and PRINTING_IN_PROGRESS. Other references to SoloBarcode or IN probably still need a look.

For tests, I want the internal managers reachable from DoubleWeighing.Tests. A test should check two things. First, with MPP active, mode val_Serial and a non-empty Transmission, the state is recorded but the button is left alone. Second, an empty Transmission or a different mode still lets the button be updated.